The localization helper L10n keeps its cached ResourceManager in a field called temp. The name suggests a throwaway value, which hides what the field is for. It should carry a descriptive name, so that the caching logic in the string lookup reads clearly. Behaviour must stay exactly the same.

Today L10n holds a static ResourceManager named temp next to the static netLanguage. On lookup it checks whether either one is null. If so, it sets netLanguage from Locale() and builds a ResourceManager for "PrineTor.Resx.AppResources" from the assembly of the type. It then returns GetString(key, new CultureInfo(netLanguage)), inside a try with a catch. The only problem is the name: temp reads like a scratch variable, yet it is a lazily created cache that lives for the whole process. Renaming it to resourceManager states its role.

This is a pure rename. The null check, the lazy creation, the culture handling and the try/catch stay as they are. The field is private static, so no other file can refer to it. I still need to search this class for any other use of temp. Other files are getting similar renames of unclear local names, such as viewSelect to tipos and rseultadoweb to resultadoWeb, so this fits that cleanup. No behaviour test is needed. A build plus one localized string lookup is enough to confirm nothing changed.